The float value editor misbehaves on machines whose locale uses a comma as the decimal mark. Values are shown in the local format, and typing a number can fail to parse or throw. Float values should display and read consistently regardless of system culture, and bad input should not break the editor.

Right now this editor fills `valueInput` with `data.floatValue.ToString()` and reads it back with `float.Parse(valueInput.text)`. Both calls use the current culture. Under something like de-DE the text becomes "1,5". The rest of the Avg code, which handles expressions and results, should now format and parse floats with the invariant culture, so the two sides disagree. On top of that, `float.Parse` throws on empty or malformed text such as a lone "-" or "." while the user is typing in a DecimalNumber field.

I'll format with `CultureInfo.InvariantCulture` and switch to `float.TryParse` using `NumberStyles.Float` and the invariant culture. When parsing fails, I keep the previous `floatValue`. I always rewrite the input text from the stored value, so the field shows what is actually held. The string branch stays as it is.

Tests run under de-DE. They should check that a value like 1.5 round-trips through the field as "1.5", and that invalid text leaves the old value in place without throwing.